Reading a file into the apply tool can produce a wrong file name. Only backslashes are treated as folder separators, so a path that uses forward slashes or mixed separators comes back as a longer path fragment instead of just the name. This affects both the single file picked in the dialog and each file in the batch loop. The decryption key literal in that loop also needs to match the agreed value.

Today both the dialog path (openfilefullpath) and each entry in strReadFile get their file name by taking everything after the last "\\". That only works for backslash-separated paths. Any forward slash after the last backslash stays in strReadFileName or strFileName, and whatever uses that name later gets the wrong value. For the dialog file, the extension is read from the same string, so it depends on this too. I'm switching both places to Path.GetFileName because the framework already knows the platform's directory and alternate separators. A hand-written split on both slash characters would just repeat that logic twice. When there is no separator at all, the old code gave back the whole string (LastIndexOf returns -1, plus one is zero), and GetFileName does the same, so that case doesn't change. The extension logic after it stays as it is.

Path lives in System.IO, so I need to check that the file already imports it or add the using. In the same loop, the key literal passed to CryptoUtil.DecriptAesEcb changes from the hyphenated form to the underscore form. I still need to confirm that value matches what the encrypting side uses. A test should pass paths with forward slashes, mixed separators, and a bare file name, and check that the name and extension come out right each time.